The sales discount report includes sales rows whose sale type (noe_frosh) is 7. Those sales should not be treated as discounted sales, so the report overstates discounts. They should be left out. Rows with no sale type recorded should still appear.

In gozaresh_tlor_takhfif_frosh the query builds its WHERE clause from three conditions. It keeps frosh rows with kod_bed_bes_va_raygan greater than 0. It drops items whose kod_kala starts with '999'. It keeps only rows whose bayegani equals the escaped sal_mali. Nothing checks noe_frosh, so type-7 sales reach the report. I can add one more condition in the same WHERE. I could write noe_frosh <> 7 on its own, but in SQL that comparison is not true for NULL, so rows with no type recorded would quietly disappear. Wrapping the column in ISNULL(…, 0) keeps those rows in the report.

This query is built inside an If branch. Other branches, or other reports that read frosh for discounts, probably need the same exclusion, and I should check them. A test should show three things for a financial year: type-7 sales are gone, NULL-type sales remain, and the '999' filter still applies.